Text boxes that use the DefaultCommand and CancelCommand attached behaviours (run a command on Enter or Escape) are never garbage collected. Each behaviour keeps registered elements in a static map that is never cleared, so every discarded box, with its commands and target control, stays in memory for the life of the application. Discarded boxes should be collectable, and Enter and Escape should keep working.

Each behaviour keeps a static Dictionary<object, RegisteredCommandContainer> keyed by the element. The first time Command or Control is set on an element, the code subscribes OnKeyDown to its KeyDown event and stores a new container under that element. Nothing ever removes the entry, so the static field holds a strong reference to the element, its ICommand and its Control. The comments on those fields already admit this. I could remove entries on an unload event, but a box may be unloaded and shown again, and not every box gets a clean teardown. A ConditionalWeakTable fits better. It keys weakly, it keeps the container alive only while the element lives, and a container pointing at its button does not root anything. Its Add throws on a duplicate key, so I need to confirm that every Add sits behind a failed lookup, which the surrounding branch suggests. The existing lookups probably map onto TryGetValue, but I still need to check them. OnKeyDown is a static handler, so the event subscription itself does not root the element.

The test should drive a TextBox through Enter and Escape and assert that both commands run in order. It should then drop the box and check that a WeakReference to it dies after a full collection. I build the box in a NoInlining helper so that no stack local keeps it alive.